The helper that lists a teacher's disciplines for a school year (DaDisciplinasProfessorAnoLetivo) still depends on the MISI data layer. Its query starts from DALMISI.DB and names its select columns through DALMISI, while every table and join in it comes from the ensino básico data layer. Its return type is also spelled through an Avaliacoes-prefixed path. I want the method to rely only on the ensino básico data layer and to refer to the offers type in the way the rest of the project resolves it. The behaviour must stay the same: same rows, same grouping by discipline, same names.

Today the query is started with DALMISI.DB.Select. The distinct Pk_Disciplina, NomeExtenso, Pk_OfertaCurricular, Fk_GrupoOpcaoDisciplinar, Ordem and Pk_MatrizCurricular are all taken from DALMISI column definitions. The From clause and every InnerJoin after it use DALENSINOBASICO schemas and columns: Matricula, LinhaMatricula, OfertaTurno and the rest. So one statement is built by one provider's DB object but assembled mostly from another layer's metadata. That is an odd mix, and it keeps a MISI reference alive in a helper that otherwise belongs to ensino básico.

The need is to cut that dependency so the whole query is built and run through DALENSINOBASICO. The column names are static names on the generated Columns classes. I expect the ensino básico Disciplina, OfertaCurricular and MatrizCurricular classes to carry the same column names, so the selected columns should stay the same. Still, I want to confirm that each of the six columns exists under DALENSINOBASICO with the same spelling before relying on it. The bigger effect is that DB.Select now comes from DALENSINOBASICO.DB, so the statement goes through the ensino básico provider, the same one the joins are written against.

I could keep DALMISI for the select list and only swap the DB object. That would leave the MISI reference in place for no gain, and it keeps two layers describing one statement. Using DALENSINOBASICO throughout is the simplest and most consistent choice. The rest of the method, which works with DALENSINOBASICO.OfertaTurno lists, already points that way.

The return type, the list and the new entries are spelled Avaliacoes.InstrumentosDeAvaliacao.OfertasDaTurma. I change every spelling to InstrumentosDeAvaliacao.OfertasDaTurma. That only compiles if InstrumentosDeAvaliacao resolves from this file's namespace or imports, so I need to check that. It is probably the same type, not a different one. Callers that spell the full Avaliacoes path should keep working if the type itself does not move. I should still search the project for other Avaliacoes.InstrumentosDeAvaliacao references and for any remaining DALMISI use, since the dependency only really goes away once those are gone too.

The behaviour has to stay the same. Entries are still keyed by discipline id alone. A second curricular offer of the same discipline, for example in another class, only adds the ids of the OfertaTurno rows linked to that offer to the existing entry. Name, option group, order and matrix come from the first row seen. When a group is found, its Abreviatura is still appended to the name in parentheses. The Distinct over six columns means the same discipline can come back in several rows with different offers. The merging has to absorb that exactly as before.

A test should run the method for a teacher and school year with known data. It should check that the set of disciplines matches what the old query produced, that two offers of one discipline collapse into one entry with both offers' OfertaTurno ids, and that the first-seen name, group abbreviation, order and matrix are kept. It should also cover a teacher with no assignments, who should get an empty list, and it should confirm that the build no longer needs the MISI data layer for this helper.